When the stored streaming server index is out of range, for example the unset -1 or a value beyond the list, the server combobox in the streaming popover ends up with no items. That leaves the user unable to choose a server. An out-of-range index should fall back to the "select server" entry and the list should still be filled.

The items list is built just above this point. Entry 0 is "select server", entry 1 is "best", and for TwitchTV and RestreamIo entry 2 is "auto". After the list is assigned to m_popoverComboBox.ComboBoxItems, items[streamingServerIndex] is indexed directly. A negative index, or one past the end of items, throws, and the empty catch below swallows the exception. According to the existing comment, the combobox is then left without items. My guess is that the throw happening inside the try scope means later setup is skipped too, but I still need to check what follows.

I'll clamp at the point of use, selecting index 0 whenever streamingServerIndex is below 0 or at or above items.Count. The check belongs here, next to the list whose length it depends on. A test should cover -1, an index one past the end, and a valid index such as 2 for a service that has "auto".